The rank time label looks up system messages by bare numbers: 256 for the label shown when the rank period is unset, and 247 for the begin/end time format. The same habit of raw message IDs runs through other screens. Magic numbers like these are hard to read, easy to mistype, and hard to search for. The lookups should refer to the message entries by readable names, and the displayed text must not change.

When either `data.begin` or `data.end` equals `SYS_BEGIN_TIME`, the rank panel shows `GetMsg(256)`. Otherwise it formats `GetMsg(247)` with the begin and end month, day, hour and minute. The other GetMsg call sites changing alongside this one move to the named `SysMsgID` values in `Game.Common` and cast them to int, because `GetMsg` takes an int. I'll do the same here: 256 becomes `SysMsgID.LstRankLabel` and 247 becomes `SysMsgID.RankStTime`, and this file needs a `using Game.Common`. I'm keeping the int parameter of `GetMsg` rather than adding an enum overload. An overload would touch the design table class and every caller at once, while the cast keeps this a mechanical, behaviour-neutral rename.

The one real risk is the enum values. `LstRankLabel` must equal 256 and `RankStTime` must equal 247, otherwise the label silently shows a different message or the eight-placeholder `string.Format` throws. I still need to check those values in `SysMsgID` and make sure the new using causes no name clash with `Game.Core.Common`. A test should build the label for both branches and assert the text matches what IDs 256 and 247 produced before.